Going back from planet1-part2 to planet1 currently starts the player at the scene's default start instead of where they left. The player should reappear at the spot stored when they took the "prevlevel" trigger. Restarting planet1 should still start from the origin.

Today the test only checks that touching "nextlevel" loads planet1-part2 and that a Player exists there. Nothing places the player on return. CharacterMechanics.Start sets up the animator and joystick and leaves the position as the scene authored it. I'll have Start read SavePosX, SavePosY and SavePosZ from PlayerPrefs and move the player there. An all-zero vector means nothing is stored, so the scene's own start is kept. The catch is that a real spot at exactly the origin would be ignored, which I accept. Restart also has to lead to zero. Whether the restart path clears those keys still needs a look in the other files.

The test harness runs one frame per command. A freshly loaded scene's Start would not have run yet, so Program should give one extra frame when SceneManager.pending is set. The test goes to part2, waits, touches "prevlevel", and asserts planet1 is loaded with Player at (-116.21, -22.05, 19.50). It then taps Restart RestartGame planet1 and asserts Player is at Vector3.zero.